When a device's login or command-center password capability is checked, the controller looks up device properties using only the model name. A model name can be shared across brands, so a device may be handled with the wrong brand's controller, and its HTTP address or password support can come out wrong. The lookup should take the device's brand into account. Callers that do not know the brand should keep working.

Right now LoginController keeps only adaptorParams and modelName of its constructor inputs. GetAllHttpUrls calls DeviceController.GetController(modelName, adaptorParams) to read XML_HTTP_ADDRESS_PARAM. When a model name is shared across brands, that call can resolve to the wrong controller. Probably the fix is that DeviceController.GetController accepts a brand, though I still need to confirm that overload exists and how it treats a null brand. The device service already has deviceConfig.BrandName when it builds the login controller, so that is the natural source for the brand.

I'll store brandName in a readonly field next to modelName, as the constructor already does for adaptorParams and modelName, and pass it to GetController. Another option is to fold the brand into modelName, but that would pollute every other use of modelName in the class. I'm making the parameter optional and last on GetLoginController, defaulting to null, so existing callers keep compiling unchanged. That means GetController has to accept a null brand and behave as it does today. The device service call site should then pass deviceConfig.BrandName, and the other GetLoginController callers need a look to see whether they know the brand too. A test should pin down two things: that GetAllHttpUrls passes the given brand through to controller selection, and that a null brand gives the same result as before.